This test class carries its own private helper for running a scalar SQL query against MySQL, which duplicates the shared database helper the tests should already be using. I want the duplicate gone so that connection handling and parameter binding for test queries live in one place.

Right now the class defines a private static Scalar(string sql, params object[] values). It opens a MySqlConnection from the "DefaultConnection" connection string via ConfigurationManager, binds each value as "@p" plus its index, and returns ExecuteScalar()?.ToString(). The polling check calls it up to 60 times with a 500 ms sleep, then asserts on it once more. Keeping a private copy here means any change to how tests reach the database has to be made twice, and this file needs direct references to MySqlConnector and System.Configuration just for that copy.

I plan to delete the local method and leave every call site as it is. That only works if a Scalar with a matching signature is already reachable, probably from a base class or shared test helper, so I still need to confirm it exists. I also need to confirm it uses the same "@p" parameter names, the same null-to-null result, and the same connection string. With the copy gone, the System.Configuration and MySqlConnector usings are unused and should go too. No new test is needed. The existing tests that poll through Scalar should build and pass unchanged, which shows the shared helper behaves the same way.